The enum declarations under Sdk.Ebx, TableAnalysisStoryScenario among them, attach their metadata attributes through fully qualified global:: references, while the rest of the code reads more simply. The attributes should use plain names so these files are consistent and easier to read. The metadata values must not change.

TableAnalysisStoryScenario carries three attributes: EbxClassMetaAttribute with 0x4085, 0x04, 0x04 and "TormetroBroadcastingShared", a GuidAttribute, and a HashAttribute. Each is written with a global:: prefix. The same pattern appears on many sibling types in Sdk.Ebx, including HudSettingValue, AttachLookAtOption, BroadcastStoryCategory and DefaultFEHackEntityData. The prefix only changes how the name is resolved, so dropping it is cosmetic as long as nothing in Sdk.Ebx or its usings declares a type with the same name. I still need to check that, because a local EbxClassMetaAttribute, GuidAttribute or HashAttribute would quietly bind instead.

I keep the existing spellings and argument order. Some files use hex, others use casts like (ushort)16517. Guid, class-meta and hash also appear in different orders across files. Normalizing any of that here would mix concerns into a purely mechanical edit. The GUID strings, hash values and enum members all stay exactly as they are. The XML doc comment also stays, because it warns that stored values are matched by number. A test, or just a clean build plus reflection over these types, should confirm the attribute values read back unchanged.